The trace session wizard's pages do not share one page contract. The step that opens the connection and then loads events, actions, filters and columns in turn uses its own page interface and its own presenter type. The general, events and columns pages each use yet another interface and model. The wizard's current-page handling cannot treat every step the same way. The step cannot be compared against the page the wizard is currently showing through one common type. I want every page, this step included, to follow one contract and talk to one shared wizard model, with no change to how the step behaves.

Today ProfilerColumnsEventsActionsView implements VerticalGrip and IWaitable. It holds an IMobileProfilerWizardPresenter plus five VerticalGrip references: the wrapped view and the events, actions, filters and all-columns pages. Its constructor still checks that view is not null with Argument.VerifyNotNull, and the presenter arrives through an explicit VerticalGrip.WizardPresenter setter. When the connection is already open, it calls its own OnEnter through a cast to VerticalGrip. Otherwise it opens the connection asynchronously and blocks forward navigation until that attempt finishes. On failure it disables finishing, takes the presenter's CurrentView, ends its wait and allows forward navigation again. OnReady finishes one load stage per call and may start the next.

The problem is that the sibling pages speak other dialects. GeneralView uses IWizardPageView with a SessionWizardModel. EventsView uses IViewHandler with an IEventsModel. ColumnsView uses IFilteredView with an IWizardPresenter. Those pages are moving to IWizardActionPage with a TraceModel, and CurrentView on the shared model probably becomes an IWizardActionPage too. Once that happens, this step's VerticalGrip-typed locals and fields stop lining up with CurrentView. The identity check `view == this.view`, which decides whether the step is the page being shown, needs both sides typed against the same contract. I need to confirm that CurrentView's new type is what I expect.

I am retyping the step directly onto IWizardActionPage and TraceModel. Another option is an adapter that exposes a VerticalGrip as the new contract, but that adds a layer to every cross-page call. It would also break the reference equality the step relies on, because the wrapped page and its adapter would be different objects. Changing the interface list, the field types, the constructor parameters and the explicit member names keeps the wrapped object itself as the page the wizard sees. The field stays named wizardPresenter to keep the change narrow, even though its type is now TraceModel. The explicit property becomes IWizardActionPage.TraceModel, and OnEnter, OnLeave and OnReady become explicit IWizardActionPage members. The self-casts in the open-connection and valid-profile paths must change as well. If they kept the old type, they would no longer compile.

Some edge cases have to keep working. CurrentView can still be null, and both branches in OnEnter that read it already guard for that. BeginWaitForView keeps its null check and now takes the new type. In OnReady, the early return when the presenter is disposed must still work against TraceModel, so IsDisposed has to exist there. The failure path still calls EndWait on CurrentView, which assumes the current page is always waitable through the page contract. I should check whether IWizardActionPage declares EndWait, or whether this needs a cast to IWaitable.

Other pieces have to move together. TraceModel needs Connection, ProfileSettings, SetCanFinish, SetCanMoveToNextStep, CurrentView, EventsPresenter, OnEnterPage and IsDisposed with the same meaning as before, and I need to check each one. Whatever builds this step must now pass an IWizardActionPage and a TraceModel. The file also needs the GDzv namespace import to resolve the new types.

A test should pin down three things. First, when the connection is already open, entering the step starts loading at once without the async open. Second, when the wrapped view is the model's CurrentView, the step recognises it by reference and reaches OnEnterPage. Third, when the open fails, finishing stays disabled, the current page's wait ends and next-step navigation is re-enabled.